Save files are written to the wrong place. The loader glues the file name straight onto the persistent data path with no separator, so Player, QuestData and SettingsData .dat files land beside the data folder rather than inside it, and their names carry the folder name as a prefix. They should live inside the persistent data directory, and the tests should check that location.

Today DataLoaderScript builds every path as Application.persistentDataPath + fileName. That happens in the load, save and DoesFileExist code for player, quest and settings data. Because there is no separator, the files end up as siblings of the data directory. The tests fit that behaviour: NewDataPath hands back a temp directory plus "save" that does not exist, and the assertions check dataPath + f + ".dat". So the tests pass only because they copy the bug. Switching to Path.Combine(Application.persistentDataPath, fileName) adds the right separator on any platform and avoids hand-written slashes. I have to change every File.Open, File.Create and File.Exists call at once, or loading and saving will point at different files.

The tests need to follow. NewDataPath should return the real temp directory. The checks for the three .dat files, and the corrupt SettingsData write, should use Path.Combine(dataPath, ...). The suite should then show that the files are created inside the directory and that reloading keeps the 525 coins. I still need to look at how the tests feed dataPath into persistentDataPath, and check whether any other code builds save paths by string concatenation.